The weapon verb code, and the butterfly drone spawning code alongside it, uses terse or cryptic local names such as alt, s, e, eff, hDef, hef and num. These make the logic harder to read and review. Give the locals descriptive names, with no change in behavior.

In the Projectile getter, the verb asks Comp.TryGetCurrent for an alternate projectile, sound and muzzle effecter. It caches the sound and effecter in _soundThisShot and _muzzleThisShot and returns the projectile, falling back to base.Projectile otherwise. The out variables are called alt, s and e, which says nothing about what they hold. Further down, the spawned muzzle effecter is held in eff. I'll rename these to projectile, sound, muzzle and effecter. That follows the types and the field names they feed, so the null checks, the Trigger and Cleanup calls and the try/catch read plainly.

This is a rename only. The condition, the projectile != null guard, the fallback to base.Projectile and the exception handling stay exactly as they are. The drone spawning files get the same treatment: hDef and hef become hediffDef, and num becomes count. Nothing observable changes, so no new test is needed beyond the existing build compiling and the weapons behaving as before.